When the result view shows a single load case and the user changes the displayed result quantity for load cases, the heatmap colours and the legend do not follow the new choice. They stay on the quantity picked for load-case combinations. Both should reflect the chosen load-case unit so that the picture matches the selection.

The PropertyChanged handler reacts to "LFKDisplayUnit" when LFKRadio is checked and to "LFDisplayUnit" when LFRadio is checked. In both cases it calls UpdateUnit, UpdateHeatmapColors and UpdateLegend. The colouring and the legend read ViewManager's LFKDisplayUnit. ResultTriangle.UpdateLabels, for instance, takes its value from ViewManager.Instance.LFKDisplayUnit. So on an LFDisplayUnit change they redraw with the old combination unit.

The fix is to call VManager.SetLFKDisplayUnit() before the updates when the changed property is "LFDisplayUnit". This copies the load-case unit onto LFKDisplayUnit, which is a smaller step than rewriting every consumer to choose a unit based on the radio state. I still need to check that SetLFKDisplayUnit does this mapping. I also need to check whether it raises another "LFKDisplayUnit" change that re-enters this handler. It probably won't redraw twice, because that branch requires LFKRadio to be checked. A test should switch LFDisplayUnit with LFRadio checked and assert that the legend and triangle colours or labels use the new quantity. I also add a Point alias to System.Windows.Point so that Point does not clash with TriangleNet.Geometry.